The sound sequencer tests sometimes fail on machines with no sound card. GStreamer's automatic sink choice tries Jack or another real audio backend, and pausing then fails at random. The tests should run reliably on any machine, with or without audio hardware.

The SequenceurSonTests class builds a Conduite and a SequenceurSon, and playback goes through GStreamer's autoaudiosink. On a headless machine, autoaudiosink tries the Jack client among the real sinks. That attempt sometimes makes the switch to pause fail, so the same test passes on one run and fails on the next. I can't fix this by changing the sequencer code, because the sink choice belongs to GStreamer. What I can do is steer the choice from the environment. GST_PLUGIN_FEATURE_RANK lets me set jackaudiosink, pulsesink, osssink and oss4sink to rank NONE, which leaves autoaudiosink with some other sink, probably a fake or null one.

gst_init reads this variable, so it has to be set before GStreamer starts. A static constructor runs before any instance is created, which makes it a good place. Environment.SetEnvironmentVariable probably only updates the .NET runtime's own copy of the environment and doesn't reach native getenv, so I call libc setenv through DllImport instead, with overwrite set to 1. This only works if no other test class has already initialised GStreamer in the same process. That needs a look.

While I'm here, the MIDI and sequencer tests wait for one value with Outils.Attendre and then assert a second value straight away, which races in the same way. I'll fold both values into a single wait condition.